The Seos key set classes come pre-filled with fixed OID strings. SeosGdfKeySet fills all seven GDF OIDs and SeosSoAdfKeySet fills all six ADF OIDs. Nothing else in the suite names these standard OIDs. They are therefore unexplained values that a caller can pass on to the encoder without knowing it. A new key set should hold no GDF or ADF OIDs until the caller supplies them, and the documentation should say so. The SO encryption key keeps its existing default, because that default comes from the encode parameters and not from a literal in these classes.

Today every new SeosGdfKeySet carries seven hex OID literals, for the admin 0 keys, the admin change key and the issuer keys. Every new SeosSoAdfKeySet carries six, for the ADF, privacy, read, write and admin keys. The class comments call these "the standard keys". No other file of the suite defines or names those values. A caller who never sets a field still sends these constants, and nothing in the project explains them.

I will drop the initializers so that each OID field starts as null. I will also rewrite both summaries. The GDF summary will say that no file of the suite names the standard OIDs, so a new set holds none until the caller sets them. The ADF summary will say that a new set holds only the default SO encryption key. SoEncryptionKeyOid keeps iClassEncodeParameters.DEFAULT_SO_ENCRYPTION_KEY, because that default is a named constant elsewhere and does not need a literal here. I could move the literals into named constants instead, but that would only give the same unexplained values a name. Leaving the fields empty makes the caller responsible for them, which is the point of the change.

The main risk is code that reads these fields and assumes they are non-null. The summary just below the GDF fields says every Seos encode and read adds the standard GDF keys by key identifier. I still need to look at how that member is built, and whether it reads the OID fields. If it does, it will now see nulls, and it needs to skip them or reject them clearly. The same check applies to every place that serialises an ADF key set into encode or read parameters. In the same pass, the SDK's install-path registry lookup moves to the "ELBETO Global" vendor key, and the test that fakes the install path writes to that key too.

A test should check that a new SeosGdfKeySet has all seven OID fields null. It should also check that a new SeosSoAdfKeySet has its six OID fields null while SoEncryptionKeyOid still equals the default. Another test should run an encode or read path with unset OIDs, so that the null handling fails clearly and not deep inside serialisation.